The result of fetching the holiday ranges after a holiday request is stored in a variable called `dataas`, which reads like a typo and says nothing about what it holds. Give it a descriptive name so the refresh logic is easier to follow and maintain. Behaviour must stay exactly the same.

After a holiday request is saved, the view model calls `Service.GetFerienFromTo`. It passes the reply through `HandleResponseServiceApi` and keeps the tuple in `dataas`. It then returns when `Item1` signals an error; otherwise it casts `Item2` to a `List<FerienTagModel>`. The name `dataas` is unclear and hides that this is the result of the holiday fetch. I'm renaming it `ferienResult`. That matches the naming I'm using elsewhere for the same handler, such as `deleteResult` and `loginResult`.

I keep the tuple access as `Item1` and `Item2` rather than deconstructing it, so the change stays a pure rename. There are only three uses, all local to the method. The existing comment about a null `model` throwing after `Clear` still holds, and so does the early return. No test should change its outcome. A build plus the existing refresh path is enough to confirm nothing else moved.